Releasing Fire1 while the player is still in the air starts a fresh jump on top of the one already running. The jumps overlap, the movements fight each other, and the landing spot drifts. A release during a jump should be ignored, so that only one jump runs at a time.

Right now Update builds a new local DOTween Sequence on every Fire1 release. It computes topPos and targetPos from the current z and appends two 0.2 s DOMove legs, with moveOver on completion. Nothing checks whether an earlier sequence is still running. A quick second release therefore starts another pair of DOMove tweens on the same transform while the first pair is mid-flight. The new target z is taken from a mid-jump position, and moveOver can fire more than once. The local variable is the cause: once Update returns, the code has no handle on the running jump.

I'll promote seq to a field and only start a jump when seq is null or !seq.IsActive(). IsActive turns false once the sequence completes and is killed, and that covers the very first press as well as later ones. Adding a separate bool flag would also work, but the code already has move and isUp, and asking the tween itself avoids one more piece of state to keep in sync. A test should check that a second release inside the 0.4 s window does not change the landing position, and that a release after landing jumps as before.